The WinForms UI tests are unreliable under Mono. Forms get created, shown and pumped from whichever thread xUnit runs each test on. Mono's WinForms sends every async continuation back to the thread that first touched it. As a result, a later test on another thread can hang or misbehave when its awaits resume on a thread that is not pumping. Form-driven tests and their setup and teardown need to run on a single, consistent UI thread, so they pass the same way every time.

Today the `Ui` helper holds static state: the `Messages` list, `Answer`, and a `Timer` that answers message boxes. `Reset` rebuilds that timer on whatever thread calls it, and `Pump` spins the message loop on the caller's thread. xUnit moves test constructors, bodies and `Dispose` across pool threads. Mono's WinForms, though, ties its async continuation target to the first thread that used it. So once a second thread shows a form, awaits inside that form post back to a thread nobody pumps. My fix is one dedicated background STA thread that drains a `BlockingCollection<Action>`, plus a `Ui.Run(Action)` that queues the body and blocks until it finishes. Exceptions are captured with `ExceptionDispatchInfo` and rethrown on the caller, so assertion failures keep their stack traces. If `Run` is called from the UI thread itself, it runs the body inline; otherwise nested calls, such as `Reset` inside a test body, would deadlock.

A custom SynchronizationContext or an xUnit extension would also work, but it is heavier. The simple queue keeps the helper self-contained. `Reset` becomes a `Run` wrapper, so the timer is created on the UI thread. The form tests need their bodies and `Dispose` wrapped in `Ui.Run`, and new app-service tests that build menus or dialogs should do the same. Tests that touch no controls, such as the licence start counting, can stay outside. A good check is that several form tests run back to back complete without hanging, and that a failing assertion inside `Run` still surfaces as a test failure.